The missions dialog adds newly arrived missions and timers in two places: right away when nothing is waiting to be removed, and later from the removal callback once the last pending removal finishes. The two copies have drifted apart. The later one guards against missing pending lists and a missing item list and logs a warning, while the immediate one has no such guards. I want both moments to add, sort, select the default mission and clear the pending batch in exactly the same way, so future fixes apply to both.

When `mForRemoval` is empty right after a refresh, the code calls `AddItemsNotListed` on the local `activeList` and `timerContextList`, sorts `mListActiveItems`, calls `SelectDefaultItem`, nulls `mToAdd` and `mTimersToAdd`, and then writes `mNumMissionsInList` into `hud.missionsinlist`. The removal callback does the same work from the stored `mToAdd` and `mTimersToAdd`. In that path each of those lists and `mListActiveItems` is null-checked, with a `log.Warn` on the null branch. The immediate path checks nothing, so a null there throws instead of logging. The duplication is the real cause: one copy was hardened and the other was not.

I'll move the callback's version into one private method and call it from both places. I take the callback's version because it is the careful one. In the immediate path this means reading `mToAdd` and `mTimersToAdd` instead of the locals. I still need to check that, earlier in that method, the fields are set to `activeList` and `timerContextList` before this branch runs. If so, behavior there is unchanged apart from the new guards. The `hud.missionsinlist` write stays at the immediate call site and out of the shared method, because only that path sets it today and I don't want to widen this change. Clearing both fields stays inside the method, so a later removal callback cannot add the same batch twice. `SelectDefaultItem` still runs even when a list was null.

A test should cover both routes. When nothing is pending removal, the new missions and timers should appear sorted, a default should be selected, and both pending fields should end up null. When removals are pending, nothing should be added until the last removal completes, then the same result should follow. A second callback after that should add nothing again. Null pending lists should log a warning rather than throw.